The card holder guided tour needs to wait until the shop's card holder page has finished getting its card holders from the server. Today it has no way to tell whether that request is still in flight. Without that, the tour may run before the card holders are on screen.

When the card holder category opens, its parameter setup sets the popup title and subscribes HandleOnBadCardHolderConnection to AM.API.User.OnBadConnection. It then calls API.Shop.SendCardHolderRequest(). Later, the method that receives the response fills the page and unsubscribes the bad-connection handler. Nothing outside the class can tell which of those two states the category is in. I'll add a public isLoading bool, documented as meaning the card holders are being requested from the server. It is set to true just before the request is sent and back to false at the end of the response handling, beside the unsubscribe. A flag is simpler than a new event, because the tour can poll it.

One edge case worries me: a bad connection. Unless HandleOnBadCardHolderConnection also clears the flag, the tour could wait forever, so that handler needs a look. The guided tour code has to change to read the flag. A test should open the category and check that isLoading is true until the response arrives, then false.